The deferred "refresh new data sets" that runs after the COM call returns uses an Excel window wrapper that has already been disposed by then, so the refresh operates on a dead facade and can fail or misbehave. The wrapper needs to stay alive until the queued refresh has finished, then be released.

Right now the method creates an ExcelWindowFacade from ApplicationSource and clientSite inside a using block, then calls Dispatcher.CurrentDispatcher.BeginInvoke to queue RefreshAllDataSetsHelper(true, window) at Background priority. BeginInvoke returns immediately, so the using block ends and the facade is disposed before the dispatcher ever pumps and runs the lambda. The captured window is already disposed when the refresh uses it. Switching to a synchronous Invoke would fix the lifetime, but it would defeat the point of returning to the COM caller right away. So I'll keep the BeginInvoke and hand ownership to the lambda instead.

The plan is to construct the facade outside any using block and wrap the RefreshAllDataSetsHelper call inside the lambda in using(window). That way the facade is disposed once the queued refresh has run. The comment needs to say this. One edge case: if the queued operation never runs, for example because the dispatcher shuts down first, the facade probably never gets disposed. I'll accept that for now. The surrounding try only covers construction and queueing. An exception thrown inside the lambda still disposes the facade through using, but it surfaces on the dispatcher rather than in this catch. A test should pump the dispatcher and assert that the facade is not disposed until RefreshAllDataSetsHelper has been called, and is disposed afterwards.